The doc comments on the Krea import tests start with "Job 7", a label from some internal work list that means nothing to anyone reading the tests later. Each summary should describe what the test covers on its own, without referring to that label.

Two XML summaries in this test file begin with "Job 7". One is on the class that builds a .K6P project file and a .K6R result archive and reads them through PhasageInfosProvider. The other is on the KreaImportTests test that goes through LoadsResultsService with phase levels from 5 m down to -5 m. "Job 7" is a planning tag, not something in the code or the product, so it adds noise and will go stale. I drop the prefix and start each sentence directly with its subject: "A project file of the other program…" and "Through the program's import…". The rest of the wording stays as it is. The other files in this change probably carry the same kind of label and need the same cleanup, which I still need to check.

Only comments change here, so behaviour is the same. A test is not needed; it is enough that the build and the existing tests still pass.